In the shared refinement code, the bare name `EstablishmentCause` is ambiguous. At least one L3 decoder namespace and an L3Eps one both define it, and related short names are reached through partial namespace paths. I want these references to resolve to one exact type, so builds stay unambiguous and cause values are not mixed between radio technologies.

This class holds a nullable `pendingEstablishmentCause` and writes it through `SetPendingEstablishmentCause`, but both use the unqualified `EstablishmentCause`. What that name binds to depends on the using directives in scope. The EUTRAN composer next to it maps `Decoder.Messages.L3Eps.EstablishmentCause` onto `EutranRrcEstablishmentCauseValue`, so a second enum with the same simple name plainly exists, and a new or reordered using could quietly change which one compiles or make the name ambiguous. I'll write the full `NORRIRA.Decoder.Messages.L3.EstablishmentCause` in both the field and the parameter.

An alias would also work, but fully qualifying matches what I'm doing in the sibling files. There the user-activity HashSet, the `InformationElement` casts and `HandoverFromUtranFailure` all get full names, and unused usings such as the GprsMessages alias are dropped. Behaviour shouldn't change. A build check plus a test confirming that a set pending cause still gets recorded is enough.